In the full player, with SCENES picked on the control bar, saving the walls is not reliable across repeated saves. The save writes the wall file and the project reloads, but the wall fields should keep showing the values that were just saved. A second SAVE should then write those same values again, not something else. Please make the walls fields survive a save-and-reload in the running program, and cover it with a test that drives the real application through the control bar and the scenes window.

The walls editor already has coverage further up in this test class at the rig level, where the wall values are checked directly, for example the first wall's X coming out at 0.5. That level never runs the whole Application, though. It never clicks SCENES on the control bar, never lets the project reload after a save, and never saves a second time. The problem only shows up in that full loop. After a walls SAVE, the program reloads the project. If the fields feeding the walls editor get rebuilt or re-seeded from somewhere other than the file that was just written, they stop showing the saved wall. The next SAVE then writes whatever the fields hold at that point.

My guess is that the cause sits in how the scenes window's size/wall fields are refreshed when the reload arrives. They probably reset, or go stale against the freshly loaded data, instead of taking the values from the written file. I still need to look at the reload path in the scenes window and at the cached size node, whose Outputs expose an element and a Vector3, to confirm which of the two it is. I would rather fix the data flow so the fields follow the reloaded project. Simply blocking the reload after a save would leave the program's state out of step with the file on disk, and any other reload trigger could still hit the same problem.

The test has to go through the real program, not a rig. I'll point HOME at a temp folder and copy data/Default into WelmeRix/3D there. Then I create the Application and advance frames with NextFrame plus Update. To click the SCENES cell, I take the control bar's form and press and release at the second of four cells, using the MiniGUI layout offsets. After enough frames for the scenes window to come up, I hover over the first size field and scroll the wheel three steps. The expected result is a size of (1.3, 1, 1).

The core of the test is a loop that runs two saves. Each time, it finds the save bang by its current position, then hovers, presses and releases on it, and waits 40 frames for the save and reload to settle. After that it checks two things. The size output must still be (1.3, 1, 1), and Walls.xml deserialized into a WallTuple must have (1.3, 1, 1) as Item2[0]. Both checks use a small tolerance because the wheel steps are floats. The second pass is what catches the bug: a first save that writes correctly and then loses the field would still pass a single-save test.

There are some edge cases to watch. Hovering has to come one frame before the wheel or the click, because the field probably only takes input once it knows it is hovered. The save bang's position should be read again on each pass, in case the reload rebuilds the layout. Size() needs to stay a local function so that every assert reads the current cache and not a snapshot. Setting HOME to the temp folder keeps the user's real data untouched.

Outside the test, the production fix goes wherever the scenes window takes the reloaded walls into its fields. The test's accessors reach into generated members with unclear names, such as the cached size node and the save bang's child, so if that wiring changes, those names may need updating to match.